The extension-to-MIME lookup in bravator.Helpers returns the wrong types for common files today. Looking up .jpg, .jpeg, .jpe or .jfif gives image/pjpeg, .zip gives multipart/x-zip, and .mp3 gives video/x-mpeg. Clients expect the standard types image/jpeg, application/zip and audio/mpeg, and may mishandle these files otherwise. These lookups should return the standard types, and the explanatory comment should describe the correct outcome.

The mapping is built from a large embedded text table of "extension,mime" lines. Each line is split on the comma, and the line is skipped unless it yields exactly two parts. The extension is lower-cased as the key, and later lines overwrite earlier ones for the same key, so the last entry listed wins. The existing comment says so outright: ".zip" ends up as multipart/x-zip and ".jpg" as image/pjpeg. That is the bug. The JPEG extensions list image/jpeg before image/pjpeg, so pjpeg wins. Zip lists application/zip before multipart/x-zip. For .mp3, the last line is video/x-mpeg, and audio/mpeg is not present at all.

I could special-case these keys in code, or change the loader so the first entry wins. But first-wins would silently change every other extension that has several entries. The simplest fix that keeps to the existing convention is to reorder the table. I put image/jpeg after image/pjpeg for .jfif, .jpe, .jpeg and .jpg, put application/zip last for .zip, and append audio/mpeg as the final .mp3 line. .jfif-tbnl already maps only to image/jpeg. I also update the comment so its examples name the new winners. Tests should check that .jpg, .jpeg, .jpe, .jfif (in any letter case) give image/jpeg, that .zip gives application/zip, and that .mp3 gives audio/mpeg. They should also check that an untouched extension such as .mpa keeps its previous result.